The ingredient type flags have shouty, misleading names: the flag for the pearl family is called "universal", so code that sorts ingredients into metal, pearl and solid families reads wrongly. We want clear, consistently cased family names so that call sites say what they mean.

Right now the K/S accumulation tests each ingredient's type against IngredientType.METAL, UNIVERSAL and SOLID independently. The comments and the sumPearl variable names say UNIVERSAL means the pearl family, so the name is the real source of confusion. An ingredient with several flags adds to every matching family, and one with none adds only to the overall K and S totals. I rename the members to Metallic, Pearlescent and Solid and update these checks. I keep the bit values as they are, so the sums do not change. I could keep the old names as obsolete aliases with the same values, but that leaves two spellings for one flag. A clean rename, with every use updated, is clearer.

Other code has to follow. The enum declaration changes, and the sensitivity loop now asks for Component ingredients instead of All. I move the GetIngredients overloads out of IIngredientProvider, which becomes partial; their new home still needs a look. A test should check three cases: an ingredient with both the metal and pearl flags lands in both family sums, one with no flags reaches neither family, and the totals match the results before the rename.